The market controller's buy handlers for aquarium items and clothes each repeat the same affordability check and coin deduction. The duplication makes it easy for the two paths to drift apart when price rules change. The purchase logic should live in one place, and buying behaviour should stay exactly as it is today.

Right now OnBuyAquariumItem and OnBuyCloth both compare PlayerProperties.instance.currency against the price and return early if it is lower. Otherwise each calls AddCoin with the negated price, unlocks the item, and equips it when the equip flag is set. Only the unlock and select calls differ. I'll pull the check-and-deduct step into a small private helper that takes the price and returns whether the payment went through. Each handler then unlocks and optionally equips only on success. A bool return fits better than an exception or a callback here, because a failed purchase is an ordinary outcome and the callers just skip the rest.

The boundary must stay the same: a player whose currency exactly equals the price can still buy, because the check stays a strict less-than. Coins must only be taken when the unlock also happens. A test should pin down three cases. With too few coins, nothing changes: no unlock, no equip, no coin loss. With exactly enough coins, the purchase succeeds and leaves zero. Equip true versus false should decide whether the item ends up equipped. Other buy paths, such as food, probably deserve a look to see whether they could share the helper too.